The variable holding the account's own access control list entry is named `exists`. That reads like a boolean, but it holds an `AccessEntry` or null. This makes the null check and the copy call confusing. The name should say what the value holds, and behavior must not change.

When looking up access for an entity, the method searches `AccessControlList` for an entry whose `Entity.Sid` matches the entity's SID. It stores the result in `exists`. Later it tests `exists == null` to decide whether to fall back to the group logic, and otherwise passes `exists` to `AccessResource.CopyAccess`. Read aloud, "if exists is null" and "copy access of exists" make the value sound like a flag. Nearby, the group lookups are named `adminGroupEntry` and the like, so the naming is also inconsistent.

I will rename the variable to `accountEntry` to match the `...Entry` pattern of its neighbours. I will update its three uses: the declaration, the null test and the `CopyAccess` argument. This is purely local, so nothing outside the method needs to change. The comments already speak of "an entry" for the account. Existing tests of the lookup should pass unchanged, since the logic is identical.